The save-editor's wrapper around the game's core save object casts it to a JSON token each time a getter or change check reads a field (player name, money, talents, date, attack and defence). The code's types already make that cast unnecessary. It adds clutter, and as an `as` cast it would turn a type mismatch into a null at runtime instead of a compile error. The id types' JSON conversion also spells out a widening to long. The code should read plainly, with no change to reads, writes, defaults for missing keys or the JSON produced.

Every getter in this wrapper reads its field through `(_coreObject as JToken).Value<T>(key)`: strings for `m_strPlayerLastName`, `m_strPlayerName`, `m_PlayerIconID` and `m_strModelName`, ints for money, the three talent ids, battle difficulty, month interval and `m_iNowTime`, and shorts for year, month, attack and defence. The year and month setters read the current value the same way to decide whether anything changed before they write. As the existing comment says, `Value<T>` gives the type's default when the key is missing. That is null for the strings and 0 for the numbers, and I want to keep exactly that.

The cast does nothing useful. `_coreObject` is already indexed and assigned with `_coreObject["m_iYear"] = value`, so it is a JSON container type, probably `JObject`. `Value<T>(object key)` is an instance method on `JToken`, which such a type inherits. Calling it directly binds to the same method. If the field's type ever stopped being a token, the `as` form would quietly produce null and fail at runtime. A direct call fails at compile time, which is better. I still need to confirm the field's declared type before removing anything.

The main thing to get right is overload resolution. Newtonsoft also ships `Value<U>` as an extension on `IEnumerable<JToken>`, and a `JObject` is enumerable. C# prefers an applicable instance method over an extension method, though, and the keyed call with a string argument matches the instance method. Removing the cast should not redirect any call. I'll keep the type arguments exactly as they are (`string`, `int`, `short`) so the conversions and the defaults for missing keys stay the same.

The setters must keep their behaviour. The year setter throws "年份数字必须大于0" for invalid input. It writes only when the stored value differs from the new one, and on a real change it resets `m_iPlayBout` to 1. Re-entering the same year leaves that field untouched. The month setter rejects values outside 1 to 12 with "月份必须在1-12之间". It also compares against the stored month before writing and deriving the quarter by integer division. Only the read used in those comparisons gets simpler. The comparison itself, the writes and the derived fields stay as they are.

The same tidy-up belongs in the two small id types whose `ToJson` builds `new JValue((long)Id)`. One of them carries a comment saying the id is written as a JSON integer to match `m_teamMemberList`. If `Id` is an integer type that widens implicitly to `long`, probably `int`, then `new JValue(Id)` picks the `long` constructor anyway. Long beats float, double and decimal as a conversion target, so the token is still `JTokenType.Integer`. I need to check `Id`'s declared type first. If it were something like `ulong` or `char`, or something else that could resolve to a different constructor, dropping the cast could change what gets serialized.

Tests should pin the behaviour rather than the syntax. Each getter should return the stored value from a sample core object, and null or 0 when its key is missing. Setting the same year or month twice should not touch `m_iPlayBout` or the derived fields, and a real change should. Out-of-range years and months should still throw. Each `ToJson` should produce a `JValue` of type `Integer` whose value equals the id, and it should serialize to the same text as before.